Listing a directory that doesn't exist on a local folder target currently fails with a "not found" error. The SFTP backend treats a missing directory as empty. Local targets should do the same, so that backup and cleanup code sees the same results whichever backend is used.

Right now GetItemsByName checks ItemExistsAtPath and isDir in one condition. If the path is missing, or is not a directory, it sets an FError with ERROR_NOT_FOUND and returns null. So a caller asking about a folder that was never created, like an objects subfolder that is still empty, gets an error, where the SFTP backend would just return nothing. Code that walks the target tree probably stumbles on this. Object cleanup, which the tests now exercise, is a likely case.

I'll split the condition. A missing path returns an empty dictionary and leaves error alone. An existing path that isn't a directory is still an error, now worded "is not a directory", with code -1 so callers don't read it as not-found. I'll add a comment naming the SFTP parity. Tests should check that a missing directory lists as empty with no error, and that a file path still fails.